A test is needed that proves an old IlluminationSettings.xml file is still picked up on upgrade. The file holds a default illumination entry written with the deprecated settings class. Its values, for example the white light maximum duration, must end up in the tube controller's strobe illumination settings. Otherwise users silently lose their tuned lighting after an upgrade.

The migration path for the old illumination file already exists as nqIlluminationSettings.HandleObsolete(folder), but I have no test that pins its behaviour. The path I care about is a file containing the entry under nqIlluminationSettings.DefaultSettingsName being carried into the StrobeIlluminationSettings registered in ServiceExtensions.Settings. I'll write the test next to the existing ones in this class. It needs a SettingsIsolation so the global settings list isn't polluted, and a temporary folder that is deleted in a finally block.

The illumination reads HardwareSettings to know which lights exist, so I probably have to register a HardwareSettings before the controller, or the migration may have nothing to map onto. I write the old file with nqSafeSerializationWrapper.SerializeToFile, using the same file name and root element the real file has, so the test goes through the actual deserialization path. I use the deprecated class directly, so I suppress CS0618 around that part. The test should assert that HandleObsolete returns true, and that a distinctive value, 150 for WhiteLightMaxDuration_us, arrives on the controller.